The licensing enums cannot yet express several cases the product needs: three more entries in the first enum (a customer-ID assignment and two EzBackup variants) and three more status outcomes (registered, full demo, activation failure). Add them without changing any existing stored or compared values.

The first enum in the Licensing namespace currently ends at SoftSearch. The status enum runs from NotActivated through ContinueWithFullDemo, and its summary says members take the values 0 to 8. That comment also warns that inserting or reordering members renumbers later ones and changes any value stored or compared as a number. So the new members have to go at the end of each enum. Placing Registered next to a related member might read better, but it would shift the values of existing members. NotActivated must stay 0, since it is the value of an unset variable.

Appending three status members moves the documented range to 0 to 11, so the summary needs updating to match. Code elsewhere that switches over either enum, or converts it to or from integers or strings, still needs a look so the new members are handled and are not silently treated as a default case. A test should pin the numeric value of each existing member, so that a later reordering fails loudly. It should also check that the new members take the next values in order.